In the audio device's capture handler, the temporary buffer for recorded samples has the same name as the callback that receives finished frames. Readers have to work out which "captured" is meant at each use. I want the code to read unambiguously, with capture behaviour left exactly as it is.

When a buffer completes, the handler works out the sample count from the recorded byte count, capped at 960. It copies the device data into a local short array called captured. It then fills the carry buffer in chunks until it holds 960 samples. At that point it bumps inputFrames and hands the frame to the member callback. Because the local shadows that member, the call has to be written this.captured(frame), which is easy to misread. Dropping the qualifier would be a compile error, not a silent bug, but the two meanings still sit a few lines apart.

I could rename the member instead. It is probably referenced in other places, though, such as the constructor or subscription code, and those would need checking. Renaming only the local, to source, keeps the edit inside this method. The callback can then be invoked plainly as captured(frame). Nothing else moves: the zero-sample guard, the copy loop, the frame counting and setting inputError to -2 when the callback throws all stay the same. Existing tests of frame delivery, the per-frame count and the error code on a throwing callback should pass unchanged.